The "Раскладка кабеля" (cable grooming) item in the trace's menu does not open the cable grooming wizard. When the wizard is opened, it should use the grooming settings of the project that is currently open, instead of starting with none loaded. Users then get to grooming straight from a trace, with their project's settings in place.

The module already has ShowWizard, which builds a fresh net from the drawing each time. It also has settings that live as CableGroomingSettings.xml beside the project file and are read through LoadSettings. The trace's menu item comes from ElGroomingAppendMenu, which exposes a GroomingFunction delegate. The hook belongs in the module's activate override, because activation is when the module is live: set GroomingFunction to a lambda that ignores the object type, command name and ids and calls ShowWizard, then return base.activate(). I keep the menu class unaware of the wizard, so the menu project gains no dependency on this module.

Because the menu can fire before anything has loaded settings, ShowWizard loads them lazily. It does so only if CableGroomingSettings is null and CaeApplication.CurProject is non-null, using the project's Path. With no project open, the wizard proceeds as before without settings. This needs using directives for Galmeria.CAE and Galmeria.ObjectLib.WireCommon. A test should check that activating the module makes GroomingFunction open the wizard. It should also check that settings load once from the current project.